The scene-building code for the toys writes out `System.Collections.Generic.List` in full every time it creates a list of blow buttons, shaker buttons, or touched flags. That makes these lines noisy and harder to read than the rest of the file. I want the list types written in the short form, with no change in behaviour.

Inside `ToyScenes`, the blow and shaker setup builds several lists: `blowButtons` and `shakerButtons` as lists of `GameObject`, and `buttonsTouched` on the `BlowController` as a list of `bool` starting as two `false` values. Each one is spelled with the fully qualified `System.Collections.Generic` name, because the file only imports `System.IO` and `UnityEngine`. Nothing is broken. It is purely a readability cost on lines that already carry lambdas and loops.

The fix is to add a `using System.Collections.Generic;` directive at the top, in alphabetical order ahead of `System.IO`, and use plain `List<...>` everywhere. The other option is a local alias, but the namespace import is the normal convention and reads better. I need to check two things. First, that nothing else in the file or in the `UnityEngine` import clashes with the names that namespace brings in. Second, that I catch every fully qualified use in the file, not only the three I'm looking at now. Behaviour stays identical, so the real check is that the project compiles and the generated scenes come out the same as before.